The helper that draws a plane's debug axes is hard to read. Its local lines are named newZline, normalLine and oldZline, though they are the X, Y and Z axes, and each line carries a redundant cast. I want it to read clearly while drawing exactly the same thing.

Right now the method builds three lines from plane.Origin along plane.XAxis, plane.YAxis and plane.ZAxis, each of the given length. It draws a rectangle with half-size length / 3, then debugs the three lines in red, green and blue. The names probably come from some earlier transform work and now mislead: newZline is actually the X axis, and oldZline is the Z axis. The colour comment already says X, Y and Z are red, green and blue, so I rename the lines xLine, yLine and zLine. That way each name, its axis and its colour all agree.

I also drop the (BoundedCurve) casts on the three lines. Line is probably a BoundedCurve, so the Debug extension should still resolve. I need to check that there is no separate Debug overload for Line, because that would change which method runs. The rectangle cast stays, since CreateRectangle's return type may need it. Nothing else needs to change. A quick visual check should show the same square and the same three coloured axes.